When the download returns nothing for a text entry and the bundled data isn't loaded, or there is no bundled list for the current platform, the lookup crashes with a null reference instead of just producing no data. Lookups should fail quietly and return null so callers can handle the missing text.

Right now, when DataDownload gives back null for a name, the code falls back to the bundled data. It switches on Toolbox.UnityPlatform.id to choose a DataListAsset and then calls asset.GetTextAsset(name) without any check. Two things can go wrong there. If dataAsset isn't loaded yet or has been unloaded, the fallback probably can't produce a usable asset. And if the platform switch matches no case, asset stays null. In both cases the call dereferences null and throws.

I'll make the fallback run only when data is null and dataAsset is non-null. I'll also treat a null asset as "no text asset", so data stays null and the existing txtAsset null check handles the rest. I prefer guarding over throwing or logging because callers probably already handle a null result. The lookup should degrade the same way a missing entry does. A test should check that a download miss with dataAsset null returns null, and that an unmatched platform id returns null too. Both cases should run without throwing.